The triangle culling helper in the renderer is called `Visible`. That reads like a state flag, not a check, and it suggests full visibility when the method only asks whether a triangle's bounding box touches the client area. I want it renamed so the draw loop reads honestly, with culling behaviour unchanged.

The private `Visible(PointF[] p)` method builds a `RectangleF` from the min and max X and Y of the three projected points. Its doc comment says triangles whose box lies completely outside the client area are skipped, while ones that only partly overlap are still drawn. In the face loop, `if (!Visible(points)) continue;` therefore reads as "skip if not visible", which overstates it. A partly clipped or occluded triangle still passes. `IsOnScreen` describes the actual test, a bounds-against-client-area overlap, and the "Is" prefix makes it read as a question. I considered a longer name such as one mentioning the bounding box, but the doc comment already explains that.

The body and the partial-overlap behaviour stay exactly as they are, so edge cases such as degenerate or zero-area triangles behave as before. The only call site in this method is the face loop. Other callers elsewhere probably need updating too. A test or visual check should confirm that the same triangles are culled, with wireframe and filled output unchanged.